When a contract is created, its generic attribute records are saved without a link to the matching predefined attribute value, unlike when a contract is updated. Created contracts should carry the same attribute-value linkage as updated ones, so lookups and reports by value behave consistently.

Right now the create path loops over model.Attributes and calls _genericAttributeRecordService.SaveAttributeAsync(contract, item.Key, item.Value) with no AttributeValueId. The comment there notes that this differs from the update path further down. So a freshly created contract's records carry only the posted text and no reference to a value row, and anything keyed on the value id probably treats them as unlinked until the contract is edited. I'll mirror the update path rather than invent a separate lookup. First I resolve the attribute with _contractAttributeService.GetContractAttributeByKeyAsync(item.Key). Then I load its values via _contractAttributeValueService.GetListAsync(attribute.Id) and find the one whose Name equals item.Value. I pass its Id, or 0 when nothing matches, so free-text values still save.

There are edge cases. The Name match is exact and case-sensitive. If GetContractAttributeByKeyAsync returns null for an unknown key, then attribute.Id would throw. I still need to check whether the update path guards against that or whether keys are validated upstream. The lookup also runs per attribute, which is acceptable for small forms. A test should create a contract whose attribute text matches a known value and assert the stored record carries that value's Id. A second test should check that unmatched text stores 0.